The stage select screen's script does not build against the project's `Defines` type. It imports `Defines` as though it were a namespace and reaches `PageInfo` and `MyProfile` unqualified. Elsewhere in the same file, and in other scripts, they are reached as `Defines.PageInfo` and `Defines.MyProfile`. The cleared-stage lookup also relies on a `Find` call that the `ClearedStage` collection may not offer. Until this builds, the stage select scene and anything that depends on it cannot run. Behaviour should stay exactly as it is: the same pages load, stages show the same locked or available state, and the same page navigation and stage launch happen.

The script builds its page list in `Awake` by loading "Stage/0", "Stage/1" and so on until a load fails. It then shows the page in `MyProfile.user.nLastPlayedPage`. For each stage on that page and every earlier page, it looks the stage's `nID` up in `ClearedStage` to decide between `TYPE_AVAILABLE` and `TYPE_LOCKED`. The `bOpen` flag flips to false at the first uncleared stage, so the stage after that one comes out locked. `OnStage` copies the chosen `StageInfo` into the profile, saves, and loads build index 4. `OnPrevPage` and `OnNextPage` step the page index within 0 and `pages.Count - 1`.

The build problem comes from the top of the file. It has `using Defines;` but also already calls `Defines.MyProfile.BgmMgr.Init()` fully qualified. The other scripts I'm touching, such as the task manager, also always write `Defines.MyProfile`. So `Defines` is probably a class that holds `PageInfo` and a static `MyProfile`, not a namespace. A plain using directive cannot name a class, which is why the unqualified `PageInfo` and `MyProfile` references don't resolve.

I could switch to `using static Defines;`. That depends on the language level the project compiles with, and it would leave this file in a different style from its neighbours. Qualifying every use as `Defines.PageInfo` and `Defines.MyProfile` matches what the file's own `BgmMgr` line and the other scripts already do. It needs nothing from the compiler beyond the basics. So I drop the directive and qualify each reference: the `pages` field and its element type, the flags checked in `Awake`, the page index in `ShowPage` and the paging handlers, and the profile fields written in `OnStage`. The `DataModels` import stays, since `StageInfo` and `StageInfoS` probably come from there.

The cleared-stage lookup uses `List<T>.Find` with a lambda. I'm not certain `ClearedStage` is a `List`; it could be an array or another enumerable. I'll replace it with a plain foreach that assigns the match and breaks. That works over any enumerable and keeps the same meaning. The first matching entry wins, as with `Find`. When nothing matches, `cleared` stays null, which is what `Find` returns for a reference type. The code already compares `cleared` against null, so `StageInfoS` is presumably a class and the null default carries over unchanged. Because the loop breaks at the first match, duplicate entries behave as before.

Nothing else in the file should move. The `last[last.Count - 1].nID` comparison against `nLastClearedStage` stays as is, and so does the `Resources.Load` loop. The `Application.LoadLevel(4)` call also stays. It still sits inside the inner loop without a break, as before; I'm not changing launch behaviour here. The other scripts changing alongside this one are comment and test adjustments, plus a branch rewrite in the task manager. None of them should need this file to change shape.

A test should open the stage select with a profile whose `ClearedStage` holds the first stage only. It should check that the first two stages come out available and the third locked, which shows that the lookup and the `bOpen` cut-off survived the rewrite. It should step pages with next and prev and confirm the index stops at 0 and at the last page. It should also press a stage button and check that `nCurStage`, `stageInfo` and `nAvailableCount` are set from that stage before the save.